In a master grid with a managed grid attached, setting a column's Width in code does not reach the managed grid until Synchronize is called by hand. OnColumnResize does not fire when the user drags a column border. Freeing a managed grid leaves the master pointing at it, so later master changes can fail. Widths should follow at once, OnColumnResize should fire only for mouse sizing, and freeing should detach cleanly.

Today the existing test has to call g.Synchronize() after a mouse resize before the managed grid's Columns[0].Width matches. That means a width change on a TXColumn is not pushed to the managed grid by itself. I'll make the Width setter call Synchronize before Changed(false), so both code and mouse resizes propagate. For the event, I'll raise FOnColumnResize only when FGridState is gsColSizing, at the end of the layout-update path. A programmatic width set therefore does not count as a user resize. The test pins this down: setting Columns[1].Width = 55 must show 55 on m.Columns[1] with resized still 0. One drag must leave it at exactly 1. The explicit Synchronize call then comes out of that test.

For teardown, the managed grid's dispose path should clear its MasterGrid before saving layout and freeing columns. That way the master's ManageGrid drops back to null; I still need to check that the MasterGrid setter does that. The new test frees the managed grid, asserts f.Grid.ManageGrid is null, then calls Synchronize and hides a column on the master. It expects neither call to touch the freed grid or throw.